Several pending-order screens misbehave. Cancelling a takeout order ignores the manager-override setting for takeout cancels and records no manager. When a cancel happens in a fresh session, before any order type is chosen, the kitchen gets no cancellation slip, for takeout, dine-in and drive-thru alike. The delivery list does not show a usable address, and its Order Details button is offered before any row is picked. Marking a delivery as Failed can touch orders other than the one chosen. In single mode, the pending drive-thru button does not open its panel. Staff rely on all of these working.

The existing tests cover only the happy path. Takeout cancel is one click plus a Yes. The dine-in cancel checks the status flip and the orders_cancelled row, and the drive-thru cancel checks only the status flip. The delivery test has a single waiting order with address_id 0. None of them checks the kitchen printer, a manager override, the address column, or what Failed does when more than one order is out. So the faults described could live in the code without any test failing. I mean to fix the form and pin each fault with an assertion.

For the takeout cancel, the settings_pos flag override_takeout_cancel should force a manager PIN prompt when it is 'Y'. Only an employee whose employees_privaledges row has takeout_cancel = 'Y' should pass. The manager's id should then be written to orders_cancelled.manager_id. The cancel path probably skips this check today, or checks a different flag. I also want the takeout grid's seventh column to be named "Ready Date / Time", so tests and code can find it by a stable name.

The kitchen slip is probably lost because the print routine picks the printer from the session's order type, main._Method. In a new session that value is empty, so the lookup for the printer setting, such as printer1_drivethru, finds nothing and no slip prints. Setting _Method from the grid before printing would leak into the session. I would rather have the cancel code use the pending order's own method column when choosing the printer, and leave the session value alone. The tests clear _Method before each cancel to show a new session. For drive-thru they also set printer1_drivethru to "Kitchen". Each test then expects exactly one printer_receipts row for Kitchen containing "CANCELLED ORDER".

For delivery, the address column should decrypt address1 and address2 from customers_addresses and join them. A row with "1 Main St" and an empty second line should therefore show as "1 Main St " with the trailing space. The grid probably shows nothing right now because the old test used address_id 0. btnDeliveryOrderDetails should stay hidden until a row is clicked, and after that it should open the details and close cleanly.

The Failed action needs care. I will seed a second order, 901, already out with driver 2, and a paid sale in orders whose invoice_id is '2', the same value as the customer id. If the update matches on the customer, or updates orders by a loosely related key, that unrelated sale or the other pending order gets marked. I think the update today does one of those. It should mark only the selected out-order's pending row as 'F'. With row 1 selected, the check is "F|D|C": 901 failed, 900 still out, and the sale still complete. The later Complete step on row 0 then keeps working on 900.

Finally, in single mode btnPendDriveThru should show pnlDriveThruPending with the new order preselected in dgvDriveThruPending. It probably points at the wrong panel today. Other files, namely the main form and maybe the print helper, carry the real fixes, and I still need to read them to confirm where each fault sits.